Seeking a replay to a time beyond the finish should leave the clock at the finish time. Instead the clock can run past the end of the race. The replay tests also need to cover F1 pressed before any race is loaded, which should not write a races list file.

In TimeController.toTime, the argument tm is relative to the race start, as its own comment says. The guard, however, compares tm directly against maxTime. maxTime is probably an absolute time, the same scale that setRaceTime receives as tm + raceStartTime. So a request like 500 seconds after the start can pass the check even though it lies past the end. The fix is to compare tm + raceStartTime against maxTime, the value actually passed on. Clamping inside setRaceTime would be the other option, but it would move the bound away from the one method that mixes the two scales. To pin this down, the replay test goes to the finish, calls At(500), and asserts the clock still reads 163.18.

The F1 test gains a guard step first. It presses F1 before TestScene.Load and asserts that events/Demo/RacesListTemp.dat does not exist. With no active race there is nothing to write, and the later assertions rely on files from the loaded race only. I still need to confirm that the F1 handler already returns early when there is no active race.